After scrolling the wheel over the open resource list in the ability editor and then picking an entry, the list closes, but the next wheel turn over the board does not zoom as it should. The wheel over the list must still leave the zoom untouched.

The Harmony prefix `AcViewportWheelPatch` on `NodeManager.Update` returns early whenever `Input.mouseScrollDelta.y` is zero. It does this before it calls `AcEditorScroll.Filter`, so the filter only runs on frames where the wheel moves. My guess is that the filter keeps track of whether the resource list owns the wheel. If so, it never sees the frames where the list closes. The first wheel turn over the board afterwards still looks like it belongs to the list, and the zoom is held off.

Rather than hook the list's close path to reset that state, I'll call `Filter` on every frame where `canScroll` is true, and check the scroll delta only after it. That way the filter's view stays current. The `canScroll` guard and the `Postfix` restore stay as they are, and frames with no wheel still return before `AcGraphViewport.Wheel` runs.

J121 needs to pin both halves down. I'll run it longer, move the mouse over "On start", and wheel over the board after saving. The saved ability's zoom must still be 1, which proves the wheel over the list did nothing. The final board log must no longer report `zoom=1`. The Fireball pick must still be saved.